The UI tests that drive modal dialogs are unreliable. In the chart dialog tests, both the cleanup step (File ▸ Close, answering No to the save question) and the seasonal power report export rely on reacting when the application goes idle. Inside a modal dialog that moment can come before the dialog appears and then never again, so a test can hang or leave a dialog open. Several test classes repeat this same fragile logic in slightly different forms. The dialogs should be answered dependably, in one shared way, so the tests finish and close the project cleanly.

Right now `ChartDialogTests.Dispose` returns early when there is no active document. Otherwise it adds an `Application.Idle` handler that sets `DialogResult.No` on every visible "MessageBoxForm", clicks `_appMenu_Close`, and removes the handler. `SeasonalPowerReportHoldsItsFiguresAndItsChartSheet` does the same kind of thing on a larger scale. Its Idle handler keeps a `done` set and handles forms by type. For the `PrintDialog` it raises `OnClick` on `selectAllSystemCheck`, checks only `RptSPC01` in `printItemSelectList`, clicks `generateButton` and closes the form. For a common save dialog it types the target path and presses Save. For a message box it presses No or OK. The whole thing is wrapped in a Try/Finally around the `_excelOutButton` click.

The cause of the trouble is where Idle fires. A modal dialog runs its own message loop. The Idle event can run once before the dialog is visible and then not run again while the dialog sits waiting, so nothing ever answers it. `OutputTests` and `CentralControlTests` have their own copies of this logic. `CentralControlTests` already works around it with a `Threading.Timer` that marshals onto the window through `BeginInvoke`. Having three hand-rolled variants is the real maintenance cost.

I'm moving the polling into `ProgramUnderTest.Answering`. It uses a WinForms `Timer` with a 50 ms interval, which ticks inside modal loops too. On each tick it queues a call to the answer function for every visible form that has a handle and has not been handled yet. The call goes through `BeginInvoke`, not into the Tick handler itself, because Mono does not raise Tick again while a handler is still running. A dialog that is opened by the answer, such as the save dialog opened from the print dialog's Generate button, therefore still gets answered. The callback returns True when it has dealt with a form. It returns False when the form should be offered again later, and then the form is removed from the `done` set. The returned timer is disposed by a `Using` block, which replaces the Try/Finally. Queued callbacks check `timer.Enabled`, so they do nothing once the timer is stopped. I prefer this to a thread-pool timer because everything stays on the UI thread. I also prefer it to keeping Idle and adding retries, because retries do not help a loop that never goes idle.

For the report test I keep the same branches and always return True. Each form is handled once, as with the old `done` set. Unrelated visible forms, such as the main window, are simply marked as handled and left alone. The callback closes the `PrintDialog` itself after Generate, so it never needs a second visit.

For `Dispose` I call a shared `_program.CloseProject()`, which the other test classes use as well. It probably keeps the "no active document" guard and answers No to the save prompt. I still need to check that it does both, because `ChartDialogTests` relied on that early return.

For verification, the seasonal report test must still produce a workbook at the target path that contains the sheet name ending in the system name plus the `D0066F0001` resource string. Each test must also finish without hanging on a modal dialog, and closing the project must not leave the save question unanswered for the next test.